The internal access layer that IFC entity classes use for inverse attributes, STEP parameter lists and line numbers exposes its members under one-letter names such as a, b, c and d. These are heavily overloaded. Reading something like the spatial-containment relation's linking code means remembering which a(...) reads an inverse set and which writes one, or which b(...) checks for an inverse and which stores parameters. I want these members to carry names that say what they do, everywhere they are declared and called, with no change in behaviour. That makes the inverse-link logic reviewable.

Right now this relation class, in both its Ifc2x3 and Ifc4 variants, keeps the inverse links on both sides consistent. Adding a product calls b("ContainedInStructure") on it. If that returns true, it calls a("ContainedInStructure", new SET()) when a("ContainedInStructure") is null and then adds this relation to the set. The relating structure's "ContainsElements" goes through the same steps, and removal only happens when both b(name) and a(name) pass. On the entity itself, a(ArrayList) fills the six fields by position, a() clears every reference, and a(int) stores the STEP line number. b() and c() return the type names and classes, and d() and b(ArrayList) get and set the raw parameter list.

The problem is purely the names. The same letter stands for unrelated jobs told apart only by their parameters. a(string) reads a value and a(string, object) writes one. a() resets the object and a(int) sets a line number. b(string) is a predicate while b(ArrayList) is a setter. Even the doc comments have to say things like "must match the order in b() and c()", which tells the reader nothing. One mistaken overload in the linking code would quietly leave a stale entry in an inverse set, and this code is hard to review with these names.

I'll rename these members in place. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I also considered adding descriptively named wrappers that forward to the old members, but that leaves two names for every operation and keeps the confusing overloads around. These are internal sealed overrides, so the abstract declarations on InternalAccessClass probably have to be renamed too. Every entity that overrides them and every caller, in this file and many others, has to move together or the build breaks. The compiler will catch any override I miss, which makes the rename mechanical and low-risk.

I keep the logic exactly as it is. hasInverse still returns false for this relation. getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The order of the lazy SET creation, the null checks and the remove-before-reassign in the relating-structure setter stay the same. Two details need care. The public getStepParameter(bool b) has a parameter that happens to be named b; it is not one of these members and stays as it is. The getParameterClasses arrays still name IfcOwnerHistory's concrete Instance class, and that is untouched.

The doc comments that cite the old names need updating in the same pass, so that "positional order 0 to 5 must match" points at getParameterTypes() and getParameterClasses(). Other files probably still have comments that refer to the old letters, for example text about a(String) throwing or about attributes reported "through b". I'll search for those, since the compiler won't flag stale prose.

Since nothing should change in behaviour, the tests should lock in what already happens. Adding a product to RelatedElements should create the product's ContainedInStructure set the first time and put this relation in it. Moving RelatingStructure should take the relation out of the old structure's ContainsElements and add it to the new structure's set. setParameterList should fill the fields in index order 0 to 5, and getParameterTypes should return the six names in that same order. For both schema variants, hasInverse should return false on this relation, and both inverse accessors should throw with the expected message.